The label database settings code is cluttered with casts that do nothing. The connection type is cast to DatabaseConnectionType before switching, even though it probably already has that type. We want this noise gone so the code reads clearly, with no change in behaviour.

In two places this file switches on m_LabelContainer.LabelDatabase.ConnectionType and first casts it to DatabaseConnectionType. One switch sets control visibility and lblConnectionType. The other picks the open-dialog filter for the file-based types. The case labels are DatabaseConnectionType members, so the property is probably already typed as that enum and the cast adds nothing. I still need to confirm the property's declared type. If it turns out to be an int or another enum, dropping the cast would stop the switch compiling, or change what it means.

This is part of a wider sweep. Related files drop the same kind of redundant cast: on Item clones, on string switch values, on the Expressions enumerable and on the UpdateFrom arguments. So I'm only removing the casts, not restructuring the switches. The unmatched-type behaviour the comments describe is left exactly as it is. There is no new logic to pin down. A clean build, plus a quick check that each connection type still gives the same control layout and dialog filter, is enough.